The payment service (PayForCustomerOrderByNew) needs to refer to the website an order came from: MFL, Jetmall or QuavaTor. Today CustomerOrderSources only names the sellers and promotions. The sites should be nameable under their own names and map onto the existing source values, so callers do not hard-code numbers.

CustomerOrderSources is a byte enum whose members carry chosen values. 商铺 is the shop seller, TuanGou is group buy at 50, KuaiQiang is rush buy at 65, and the others include Ancientone at 80 and Yecao at 85. It has no member for an order's originating site. The payment code in the finance services wants to speak of MFL, Jetmall and QuavaTor and plans to alias the enum as OrderFromWebsite. The doc comment pins these sites to 10, 50 and 65. I'm adding MFL, Jetmall and QuavaTor as aliases of 商铺, TuanGou and KuaiQiang rather than giving them new numbers, so stored byte values stay identical and no new values appear.

The catch with aliases is that ToString and Enum.GetName may now return either name for 10, 50 and 65. Any code that switches on the enum, or that lists members with GetValues, probably needs a look for duplicate cases. I still need to confirm that 商铺 really is 10. A test should check that each site member equals its seller member and that the casts give 10, 50 and 65.